The headless console for driving Hex4 plays a level through shortcuts that skip the level's real screens. It has commands for continuing after a win, pausing, resuming, giving up, buying extra moves and buying boosts. "boost" prints a bare result, and "companion" reports when it is not ready. The host now lays out the level's real views, so the console should drive the game only through those screens. It needs a way to read what a shown screen or view displays. "level" should also refuse mini levels, which start elsewhere, so a player is not misled.

Today the console dispatches on its first word. "boost" prints "BOOST" followed by whatever _host.Boost returns. "companion" prints "COMPANION NOT READY" when _host.ActivateCompanion returns false. There are also "buyboost", "continue", "pause", "resume", "giveup" and "buymoves", each calling a host method and then printing ui and/or user. These commands exist because the host used to fake the level's views. It hand-built a boost bubble and passed on what the mediators would have passed on. The host is changing so that StartLevel instantiates the companion prefab, with the boost bar and its bubble, under the game view. Those host shortcuts (ContinueAfterWin and the others) probably go away, so the console commands that call them must go too.

The tests point the same way. They now wait for the won banner to move on by itself to Victory. They reach views through host.FindView and act on screens with host.Press. In the console, the generic "press <Screen|ViewClass> <Method>" already covers pausing, giving up, buying moves and the victory's next button. What is missing is a way to see a screen's contents. I'm adding a "show" command that takes a screen or view-class name. It calls _host.FindView and prints every active UILabel under that view that has non-empty text, with the label's path from the view down to it. That gives one general inspection tool instead of a command per screen. If FindView returns null, it prints "not shown".

"boost" and "companion" now just act and print the board. The boost result can be read from the real bubble with "show", and companion readiness should appear on the board and its views. The help text has to match: drop the removed commands and add "show <Screen|ViewClass>".

"level" gets a guard. If LevelType.GetLevelType(level - 1) is LevelType.TypeID.Mini, the console explains that the level starts from the mini level screen (MiniLevel, MiniPreStart) and does not call StartLevel. StartLevel lays out only the normal game view, so starting a mini level there would probably misbehave. The existing "no level" check still runs first.

For the label path I walk parents until I reach the view's own transform. A label sitting directly on the view object gets its own name after the names of all the view's parents, because the walk starts above the view and stops only at a null parent. Labels with empty text are skipped to keep the output readable. A test should pin a few things. "show" on a view that isn't shown prints "not shown". On a shown view it lists the label paths and texts. "level" on a mini level declines without starting anything. The help text matches the commands that remain.